When a table is added with FitTableType.FixedTable, the widths given in CellWidth are ignored and every column gets an equal share of the preferred width. Users who choose a fixed layout usually want exactly the column widths they asked for. Fixed tables should honour CellWidth the same way content-fitted tables already do. Only the fit-to-window mode, which shares the page width out equally, should keep ignoring CellWidth.

Right now SetCellInfo applies CellWidth[rowIndex, cellIndex] only when autoFitBehaviorType is AutoFitToContents. Every other behaviour skips SetCellWidth. For a fixed table, that leaves the cells at whatever equal widths the table setup gives them, and the existing test pins this down as one third of GetPreferredWidth for each cell. The window mode is the only one where ignoring CellWidth makes sense, because its whole point is to divide the page width equally. So I am flipping the condition to "not AutoFitToWindow" instead of adding FixedTable as a second allowed case. That names the single real exception directly, and any other fit behaviour will take the explicit widths by default. Because CellWidth is still checked for null first, tables without explicit widths behave as before.

I need to update the comment in SetCellInfo and the summary on FitTableType to say that fixed and content-fitted tables both take CellWidth. The test is renamed to match the new rule. For FixedTable it should now expect 6 cm for cell 0 and 3 cm for cell 1 in row 1, the same values as the content-fitted case. It also gains a WindowDivideEqualy case asserting that the cell's PreferredWidthType stays Auto, which shows that CellWidth was not applied there. The fixed-table test no longer needs to keep the manager around to read GetPreferredWidth.